The structural (Tormeto) design in frmMain1 always treats the concrete as having a modulus of elasticity of 2.7 million, whatever the user's concrete actually is. Equivalent stress, erosion factor and allowable repetitions all depend on slab stiffness. Users with stiffer or softer concrete therefore get fatigue and erosion damage figures that do not match their material, and they cannot correct this. The slab input dialog should let the user enter the concrete's modulus, and both the fatigue and erosion analyses should use that value. The model's rules should also be checkable at a stated modulus.

In the design routine of frmMain1, `elastic_mod` is a local Single fixed at 2.7 * 10 ^ 6. The fatigue loop calls `tormeto_mdl.EqStrs` with slab thickness, trial k, axle load, axle type and the shoulder flag. The erosion loop calls `ErosionFactor`, `EF_AllowNeq` and `EF_Power` with the same values plus the subbase treatment. None of these calls passes a modulus. Whatever stiffness the model assumes is baked in, out of the user's reach. That is the whole problem: every stress and erosion figure in the report is tied to one concrete.

I want the user's value to flow from the slab dialog through to the formulas. So `elastic_mod` will be read with `Val(frmTormetoSlab.ElasticityBox.Text)` and passed as a third argument, after `trial_k`, to all four model functions. Their signatures in `tormeto_mdl` have to change to take the modulus and use it where the stiffness enters, probably in the radius of relative stiffness. Any other caller of these functions needs updating too, and I still need to search the project for them.

I could let the model functions read the form box themselves, or turn the constant into a module-level setting. Passing it as a parameter is better. It keeps `tormeto_mdl` a set of plain functions of their inputs, matching how thickness and k already arrive. It also means a test can call `EqStrs(10, 200, 4000000, …)` directly, with no form loaded. The form stays the single place where input text becomes numbers, as it already is for the other slab values.

`Val` gives 0 for empty or non-numeric text. A zero modulus fed into a stiffness formula will probably give a division by zero or nonsense. The box therefore needs a sensible default, and it likely needs the same `Input_var_chk` range check the other slab inputs get. I must confirm that before relying on it. Poisson's ratio, `poisson_u`, stays as it is in this routine. The .DEF file handling probably does not yet store the modulus, so saved jobs will reopen with whatever the box defaults to. The job tests' `Inputs()` helper deliberately excludes `ElasticityBox` from the boxes a .DEF file holds, which is consistent with that.

Tests should pin `EqStrs` for single, tandem and tridem axles, each with and without a tied shoulder, at a modulus of 4,000,000, against figures worked out by hand from the design formulas. They should also cover `EF_AllowNeq`: its cutoff, where C*J at or below 9 gives one billion, and its ordinary values with and without a tied shoulder. At the job level, changing the box should change the fatigue and erosion damage sums in the report, which shows the value is really being carried through.